In the Form2 loop that loads Image01.png through Image12.png into PictureBox1 through PictureBox12, the path for each image is built twice. The two copies could drift apart, so the file that was checked might not be the file that gets loaded. The code should build the path once so the check and the load always refer to the same file.

The loop runs i from 1 to 12. For each slot it builds strPass & "Image" & i.ToString("00") & ".png" once for File.Exists and again for layout.CreateImage. The two copies are identical today. But anyone changing the naming, such as the prefix, padding or extension, has to edit both, and if they miss one, the loader reads a different file from the one it checked. That probably ends in an exception, or in a slot left empty for no clear reason.

I'll keep the behaviour and compute the path once per iteration in a local string that both calls use. I'm not moving the existence check into CreateImage, because the comment says CreateImage leaves the file closed so a later Save can delete and rewrite it, and I don't want to touch that contract. Missing files still leave their slot empty. A test should confirm that a present ImageNN.png fills PictureBoxN and a missing one leaves it empty.